The JSON that describes sketch supports and native model-history nodes uses field names that are misleading. The sketch record calls its frame data "stored_plane" and its geometry "element_geometry", and it puts the relations under a bare key. History nodes label the native predecessor as "preserved_previous_id" and the dependencies as "metadata_dependencies". Clients that read these records back after model-history writes cannot tell what each field means. The output should use clear, consistent names for these fields, and the values should stay the same.

Today the recovery-state serializer writes the sketch frame under stored_plane, which suggests a stored plane object when the value holds the frame references. It also writes per-member geometry under element_geometry, although the value family is "native_sketch_local". Relations go out under the implicit key `relations`. For history nodes, both the placeholder shape and the populated shape use the keys preserved_previous_id and metadata_dependencies, and the populated shape writes item.OrderObjBefore and the sorted dependency ids under them. Those names describe neither native ordering nor actual dependencies. The sketch-support descriptor has the same problem with support_type, offset and formula.

I'll rename the fields in place and leave the values alone. I'm choosing frame_references, local_geometry, controls, native_order_before_id and dependencies. I could add the new keys next to the old ones for compatibility, but that keeps the confusing names alive and makes the payload bigger. A clean rename is simpler. The unavailable-detail node and the populated node must use the same key set, or consumers will see two shapes. So I'll change both object literals together, with the null placeholders renamed to match. I'll make the matching support_definition, support_offset and support_parameter_id changes in the support descriptor as well.

Anything that reads the old keys probably needs updating: bridge-side parsers, server schemas, documentation and existing tests. I'll need to search for the old names. The new job tests should create a box from a native rectangle, run support operations and read the nodes back. They should check that native_order_before_id, dependencies and the sketch keys are present and hold hand-computed values, and that the old keys are gone.